In the entry import, the EventName column of each line is read twice: once to decide whether the event number applies, and again to split the names. The behaviour should stay exactly the same, with one read of the value, so the logic is easier to follow.

Right now the parsing of an entry line calls Get(EntryColumn.EventName) in the check that decides whether to ignore the event number (§2.1). It then calls it again when falling back to EventListSplitter.Split. Both calls read the same column of the same line, so the result is the same, but it reads as if two different values might be involved. It also fetches the value twice for every line whose names come from the splitter. I'll read it once into a local eventName and use that local for both the Length check and the splitter. This is a small cleanup in the same spirit as the other tidy-ups going in alongside it.

Nothing observable should change. When a name is present, eventNumber is still "" and the names come from the splitter. When the name is empty, the number string is still split on ',', ';', '/' and ' '. When both are empty, the list is still empty, so the "no athlete and no event" skip still fires. Existing import tests that cover name-only, number-only and neither cases should keep passing. Adding one test where both columns are filled would pin down that the name wins.